The test session's dodge helper only stops early when the player dies, so a test that wants the moment a bonus is collected must play the whole stretch and then search a long log. Tests should be able to end a round as soon as a chosen log text first appears, so they can check state right after that event.

Today Dodge loops for about seconds × 60 frames, stepping by 3 when chase is set and by 2 otherwise. Each pass reads enemy and, when chasing, bonus positions. It also reads the log text written since the call began, and breaks only when that text contains "Death (Sounds)". The bonus test needs to chase for up to 30 seconds but stop at the first "Bonus (Sounds)". Only then can it read the AddText value and GoodBonusCount before a second bonus changes them.

I'll add an optional until string that defaults to "Death (Sounds)". Existing callers then behave exactly as before, and death still always ends the round. I'll read the log slice once into a local and test it for both texts, rather than adding a separate callback or a second method. A test should check that the round ends after one good bonus, and that plain Dodge(8) still runs its full length without dying.